The settings load and save code handles the "always run in separate window" option twice. On load, the value is read and assigned twice in a row. On save, the same registry value is written twice. The option should be handled once in each place, so the code is easier to read and maintain.

When settings load, the code reads alwaysSep and, if it is not null, sets AlwaysRunInSeparateWindow to Convert.ToInt32(alwaysSep) != 0. Right after that, a single-line copy of the same check does the same assignment again. On save, key.SetValue("AlwaysRunInSeparateWindow", ...) is called twice back to back. Neither copy changes behaviour, since the second assignment and the second write give the same result. Still, they add noise, and anyone adding the next setting may think the duplication is intentional or copy it.

I'll keep the two-line block on load, which matches how the other settings nearby are laid out, and drop the one-liner. On save I'll keep one SetValue call in its current position among the others. Nothing else needs to change. A round-trip test should confirm that saving with the option true and then with it false, and reloading each time, gives back the same value. It should also confirm that a missing registry value leaves the default unchanged.